When the service publishes its feature flag list with the no-internet reminder or the SMS two-factor deprecation flag turned on, the app fails to turn that list into its own feature-flags event, because it does not recognise those two flags. Subscribers then never learn about either flag. Both flags need to reach the app as matching app flags, alongside the ones already supported, and the fetched-online indicator must still come through. The service-event mappers also use a misleading alias for the incoming message type, and that should be cleared up.

FeatureFlagsChangedEventMapper builds a DomainEvent from source.Flags.Select(Map) and source.IsFetchedOnline. Map is a switch that translates each ServiceFlag into a DomainFlag: SupportLevelBasedOnVersion, TosUpdated, ValidateCredentialsFirstOnLogin and the others above them. Anything it does not list falls into the default arm, which throws NotImplementedException. The exception text says "VpnState", which is odd, but I am leaving it alone for now. Because Select is lazy, the throw probably happens wherever the flags are first enumerated, perhaps inside the DomainEvent constructor or a subscriber. Either way, the two new service flags break the whole event.

The fix is two explicit arms: NoInternetReminder to DomainFlag.NoInternetReminder and DeprecateSms2fa to DomainFlag.DeprecateSms2fa. I still need to confirm that both DomainFlag members exist with those names, or add them. I considered making the default arm skip unknown flags instead of throwing. I am keeping the explicit one-to-one mapping, because a missing flag then shows up quickly and is not silently dropped.

While I am in these mappers I am renaming the alias ServiceContracts to ServiceEvent. The name reads like a namespace, yet it points to a single message type. I am applying the same rename in the other mappers, such as ShutdownAppCmdMapper, ServiceStartedEventMapper and the DSP mappers, so they all read the same. Only the alias changes, so their behaviour stays as it is.

A test should feed in every ServiceFlag value and check each one maps to the expected DomainFlag with no exception. In particular, a service event carrying the two new flags should produce a DomainEvent that contains them and keeps IsFetchedOnline unchanged.